On Mono, work that tests post to the shared WinForms test thread in the player test rig does not run on that thread. It lands on whichever thread first touched WinForms. Tests that expect UI-thread affinity then behave wrongly. Posted and sent work must run on the rig's own message-loop thread.

The rig starts a dedicated thread, installs a WindowsFormsSynchronizationContext there, hands it back through a TaskCompletionSource, and runs Application.Run. On Mono that context marshals through a control it builds for the first thread that touched the class. In a test process that thread is probably not the rig thread. As a result, Post and Send from tests run on the wrong thread, or wait on a loop that is not ours. I'll keep the thread setup the same. On the rig thread itself I'll create a Control and call CreateControl so its handle belongs there. A small SynchronizationContext subclass then routes Post to BeginInvoke and Send to Invoke on that control. CreateCopy returns the same instance so copies keep targeting the same control. Fixing WindowsFormsSynchronizationContext itself isn't possible, and this avoids depending on its internals.

One subtlety: the handle must exist before the context is published, because BeginInvoke needs a created handle. A test should assert that a callback posted through the returned context sees the rig thread as Thread.CurrentThread. Send should be checked the same way.